When a continuous date/time axis is given a tickmark interval far smaller than a pixel, such as one minute across a multi-day range, the chart draws a major tick for every step. That swamps the axis and wastes time. A step below a pixel should draw no ticks, the same as a zero interval.

Right now the continuous, evenly spaced tick path starts at WindowMinimum and steps by interval in a while loop until it passes WindowMaximum. The only guard is interval > 0, which stops an endless loop, but any positive interval is accepted. A tiny step across a wide window produces one tick per step, which can far exceed the number of pixels on the axis. I want the guard to also require that windowspan.Ticks / interval, the step count, is no more than the absolute value of MapRange. That is the axis length in pixels, so the check means each step is at least roughly a pixel. Abs is needed because the range may run in reverse.

I'm skipping ticks outright rather than clamping the interval to a pixel, to match how a zero interval already behaves and keep the outcome predictable. Integer division may let a step slightly under a pixel through at the limit, which is acceptable. The comment above lastMajorTick needs updating. The test should set a one-minute interval where three-day spacing gave three grid lines, and expect zero grid lines.